This view model, like several other files, carries explicit casts that the compiler no longer needs, such as nullable casts in ternaries and initializers. They add noise and make the code harder to read. Clean them up across the codebase without changing any behaviour.

Two places in this view model carry casts the compiler does not need. The end-date picker options set `minDate = (DateTime?)StartDate`. The availability request sets `End = EndDate == null ? (DateTime?)null : DateTime.SpecifyKind(...)`. The first looks redundant because `StartDate` is dereferenced with `.Value` elsewhere, so it is probably already `DateTime?`. The second was written for older C# rules, where a conditional with a `null` branch had no natural type. Newer target-typed conditionals infer `DateTime?` from the assignment target, so the cast adds nothing.

I'm removing only the casts and leaving the expressions alone. That keeps the emitted types identical: `End` still gets null when `EndDate` is null and otherwise an Unspecified-kind value. `minDate` still receives the same nullable start date. The same cleanup is going into other files. The edit depends on the project's language version supporting target-typed conditionals, so I need to confirm that. It also depends on `StartDate` being typed as `DateTime?`, since `minDate` is a member of an anonymous type and is left to inference; if `StartDate` were a plain `DateTime`, the cast would matter. A build plus the existing tests for the picker minimum and the null-end case should confirm that nothing changes.